Inline text whose bidi direction is the reverse of its parent's is positioned wrongly. The line offset ends up in the same slot as for a same-direction run, so the reversed box lands on the wrong side. Also, an invalid bidi-direction value logs a warning but leaves the node with no direction, which then counts as "differs from parent" and gets a broken mirrored box. Both cases should lay out correctly.

In the block that closes a run, when `this.direction != this.parent.Direction` the code builds the layout box with `FormattingContext.Create(this.direction, 0, 0, 0, offset)`. The comment there says both branches store the offset in the end slot and only the edge spacings swap. That is the bug. For a reversed direction the offset from `cursor.lineBuilder.GetOffset(cursor.cursorOffset, -1)` belongs in the other slot, as FillLine does. I will move it to the fourth argument and leave the last one 0. I will keep the swapped edges, where Start takes `EndExtent` and End takes `StartExtent`, and fix the comment so it matches. Separately, when parsing fails, `this.direction` stays null after the warning. The later comparison with the parent then treats the node as reversed and hands a null direction to the mirrored box. Falling back to `this.parent.Direction` is the least surprising choice: no mirrored box, and the warning still tells the user.

I am also changing the `endExtent` and `startExtent` fields so they default to null instead of `ExtentRange.None`. I need to check how they are read, probably as "not yet set", so that null does not reach code that expects a value. Tests should cover three cases. A reversed inline run has its offset on the correct side and its spacing swapped. A same-direction run is unchanged. An invalid direction value produces the warning and lays out like the parent, with no mirrored box.